Plug-ins that should resolve to the catch-all DAW host entry don't. The lookup that falls back to a host configured for any DAW never finds it. Such plug-ins end up with no host regular. The fallback should match the catch-all host entry so these plug-ins are placed correctly.

When resolving a host regular, the code maps args.Regularity to a HostedPluginType. It then searches m_hostInfos twice. The first search looks for a host whose HostType equals args.Host and whose ExpectedPluginTypes contains that type. The second looks for a fallback host marked PluginHost.AnyHost. The specific host is tried first. The catch-all entry is probably registered with HostType PluginHost.NotSet rather than AnyHost. So the anyHost search returns null and hostRegular stays InvalidDawHostRegular for plug-ins from hosts without a dedicated entry. I still need to confirm how PerDawHostPluginInfoManager builds that entry.

I'll match the fallback on PluginHost.NotSet instead of relabelling the stored entries. Other code may rely on NotSet meaning "no specific host". A specific host must still win over the fallback. If neither search matches, the result must stay InvalidDawHostRegular. Related regularities are moving to PerAutomatic and the per-plug-in channel strip, bus comp and meter regularities in other files. A test should build the plug-in mixer and check that a plug-in from an unlisted host resolves to the catch-all host's regular.